When an office name in the database contains characters like angle brackets, the search results page renders them as HTML in the map marker's info popup instead of as literal text. Names and addresses should appear exactly as stored, both in the result row and on the map.

In Search, each marker's Info string is built by joining item.firstname, item.lastname, item.name, item.address1 and item.address2 with literal "<br/>" separators. The data values go into that markup unchanged. So a name like "Pearl <i>Animal</i> Clinic" becomes real italic tags in the popup rather than visible text. I'll wrap each data segment in HttpUtility.HtmlEncode: the "first last (name)" part, address1 and address2. The "<br/>" separators stay outside the encoding. Encoding the whole assembled string would be simpler, but it would turn the line breaks into visible "&lt;br/&gt;" text, so I encode piece by piece.

The test sets office 1's name to contain "<i>" through Sql and restores it in a finally block so other tests are not affected. It runs a vet search for "Portland, OR" and asserts three things. The page contains no raw "<i>". The marker text reads "Anna Berg (Pearl &lt;i&gt;Animal&lt;/i&gt; Clinic)<br/>". The escaped name followed directly by "<br/>" also appears, which probably comes from the result row. How the row renders the name still needs a look.